Across the experiment scripts, lab object menu entries are hidden by writing the bare number -1 into labMenu.iMenuState. Readers cannot tell what -1 means without knowing the menu internals. Every such assignment should use the named menu-state value, so the intent reads clearly and stays consistent.

In this script, the setup loop over the test tube's menu entries skips indices 4 and 10 and sets every other entry to -1. The measuring-cylinder loop sets every entry from index 3 up to iCount to -1. The comments around these loops explain the magic number in words, which shows the value alone is not readable. The same literal shows up in many other experiment scripts. Some hide one entry, some hide a range, and some hide every entry. Menu states such as 2 are also set directly.

I will replace each -1 with the Hide member of EnumMenuState, cast to int, because iMenuState is an int array. Changing the array's type would touch far more code, so I am not doing that. This only works if Hide's underlying value is exactly -1, and I need to confirm that in the enum definition. If it is, behaviour stays identical. The loop bounds and the skipped indices stay unchanged. There is no new logic to test, so a check that Hide casts to -1 is the useful test. I also still need to search the remaining scripts for any stray -1 literals.